The settings-file name constant is spelled with an odd capitalisation, `INfFileName`, and it is used everywhere: loading on start-up, saving on close, copying to and from the desktop, and in the tests. It reads like a typo and breaks the normal PascalCase naming the rest of the code follows. The main form's loading and column-width code also has a vaguely named JSON reader variable and needless parentheses around array accesses. I want these cleaned up so the code reads consistently. Behaviour, the file name on disk, and the settings format must stay exactly as they are.

Right now `Setting` declares `internal const string INfFileName = "FileRenamerSpecific.json"`. Every reference goes through `Path.Combine(Setting.ApplicationFolder, Setting.INfFileName)` (in the tests, `Path.Combine(ui.AppFolder, Setting.INfFileName)`) or, for the desktop copy, through the desktop directory path. In `FormMain_Load` I check that the file exists, open it, wrap it in a UTF-8 `StreamReader`, and deserialize it into `Setting.info` with a `JsonTextReader` called `jtw`. The name `jtw` sounds like a writer, which is misleading for a reader.

The root issue is cosmetic. `INf` has two capitals where one is meant, probably a slip of the shift key. Because it is a const that sits in code read all the time, the mistake spreads to every call site. I'll rename it to `InfFileName` and keep the value unchanged. The file on disk is still `FileRenamerSpecific.json`, so existing users' settings load as before.

One option is a fresh, more descriptive name such as `SettingsFileName`. The surrounding code already uses "Inf" as its word for the settings file: `CopyInf`, and the comment calling it 設定ファイル. So I'll keep that vocabulary and only fix the casing. The constant is `internal`, so no outside assembly depends on the name, apart from the test project, which probably sees internals through `InternalsVisibleTo`.

While I'm in the form, I'll rename `jtw` to `jsonReader`. I'll also drop the parentheses in forms like `(Setting.info.FolderViewColumns).Length` and `(Setting.info.PreviewColumns)[i] = ...`. They add nothing, and member access binds the same way without them. This applies to the load-time loops that replace non-positive widths with defaults from `Setting.Mode_Columns_Dic`. It also applies to the save loops that copy `listViewRename.Columns[i].Width` back into `FolderViewColumns`, `FileNameEditColumns` and `PreviewColumns`, depending on `listViewMode`. The loop bounds remain `i < ...Length` and the conditions stay identical.

Other places need the same rename or the build fails. That covers the save routine writing via `StreamWriter`, both paths in `CopyInf`, and the tests. Those tests assert the file is absent on first run, write malformed JSON to trigger the "設定ファイルの読み込みに失敗しました。" message, edit the saved file to add a blank entry, and back up the desktop copy. After the rename I'll search the whole solution for `INfFileName` to catch anything left over, such as comments or docs.

No new test is needed, since nothing observable changes. The existing tests should pass untouched apart from the identifier. They already cover the key behaviour: no file before first save, a corrupt file falls back to `Setting.DefaultRegexSets[0]`, and a save followed by a reload round-trips through the same path. If anything, a test checking that the constant still equals "FileRenamerSpecific.json" would guard against someone later changing the on-disk name by accident.